The PonteH vehicle-guide screens (work map, GPS info, system status) subscribe to controller updates in their view-model constructors. Once a screen is hidden, its subscription keeps running. Showing it again after it was hidden leaves it static. These screens should follow the controller only while they are on screen, be current as soon as they reappear, and stop when they go away.

Right now the map view-model's constructor takes its first reading and attaches AoAtualizar to controlador.Atualizado. Its Dispose detaches the handler, and nothing attaches it again. If the view's Dispose runs when the screen is hidden, a screen shown later no longer redraws. If Dispose never runs, the handler keeps the view-model alive and drawing in the background. The real issue is that the subscription's lifetime is tied to construction and not to visibility. Moving the subscription into a public Iniciar method fixes this. Iniciar first detaches and then attaches, so calling it twice cannot create a double subscription. It then reads immediately, so the screen is current on attach instead of waiting for the next update. The body of AoAtualizar becomes a Ler method. AoAtualizar still marshals onto the UI thread, while Iniciar calls Ler directly, probably because attachment already happens on the UI thread.

The GPS-info and system-status view-models need the same treatment. Their views call Iniciar from OnAttachedToVisualTree and Dispose from OnDetachedFromVisualTree. The alarm list follows the same pattern. Tests should confirm three things: repeated attach and detach never doubles the handler, updates stop after detach, and re-attaching takes a fresh reading.